The test helper class for scene setup has doc comments that say less than it does. Its summary covers only laying out scene objects, not the player input it also simulates, and the particle playing check has no comment at all. Readers should learn what each helper is for without reading its body.

The Scene class builds the few objects a job's scripts look up. It also has helpers that act like a player, such as the one that presses a button for a frame and releases it for a frame. The class summary mentions only the object layout. Someone scanning it would not guess that input simulation lives there too, and might write a second input helper elsewhere. The Playing helper, which returns whether the ParticleSystem on a particle object is playing, is the one member near it without a doc line.

I am widening the class summary to mention player input and giving Playing a one-line comment in the same short style as its neighbours. I am not splitting input into a separate class. That would change every call site in the tests for what is only a wording gap. Nothing here changes behaviour, so no test needs to change.